In the LID-1265 configuration class, three methods that write relay settings are named as getters: GetRelayAfterRead, GetRelayWhenCodeNotFound and GetRelayWhenCodeFound. Each takes a bool and modifies the config bytes. Callers can easily mistake them for reads. They should be named as setters so the API says what it does.

Each of these methods takes a bool and sets or clears bit 0x40 in one byte of m_configBytes. GetRelayAfterRead works on byte 8, GetRelayWhenCodeNotFound on byte 9 and GetRelayWhenCodeFound on byte 10. Their summaries already say "set", so the names are simply wrong. A reader could mix them up with real getters of the same flags, if any exist. I will rename them to SetRelayAfterRead, SetRelayWhenCodeNotFound and SetRelayWhenCodeFound and leave the bit logic exactly as it is. I am choosing plain methods over properties to match the surrounding style.

The rename breaks every caller, and the build will catch that. I still need to check whether a getter with one of the new names already exists. I also need to find where the wizard calls these methods so those calls are updated. The wizard's event handlers are getting a similar rename, bw to bgw and wizUploadCustomNames to wizConfig, and the designer wiring is updated with them. A test should confirm that each setter toggles only 0x40 in its own byte and leaves the other bits unchanged.